The security permissions set is being consolidated, and the look-and-feel editor still checks the old names: ModifyLookAndFeel on the page itself, and ModifySurvey or ModifyBlock when a theme is saved. Once those names are retired, this controller no longer builds. Access to theme editing should follow the new permission model, consistent with the quotas and logic screens, so the same users can still open and save themes.

In LookAndFeelController, Index is guarded by SurveyAuthorizationFilter(Permissions.ModifyLookAndFeel). SaveTheme is guarded by Permissions.ModifySurvey | Permissions.ModifyBlock. Across the project the Permissions enum is being reorganised. Names like QuotasRead and SurveysLogic become ViewQuota and ModifyQuestionnaire, and logic editing in the branch and skip models now keys on ModifyQuestionnaire. Theme editing is part of shaping the questionnaire, so I map Index to Permissions.ModifyQuestionnaire. For SaveTheme I keep the two-flag shape and use Permissions.Modify | Permissions.ModifyQuestionnaire: the general modify right in place of ModifySurvey, and the questionnaire right in place of ModifyBlock.

I still need to check how SurveyAuthorizationFilter reads a combined flag value, whether it needs any bit or all bits. That decides who can actually save. It may also mean Index and SaveTheme should not differ. While here, I drop the Evsano.API.Constant, Surveys.DTO and Questionnaire usings. They look unused in this file, but I should confirm it still compiles without them. A test should pin down that a user holding only ModifyQuestionnaire can open Index and save a theme, and that a user holding neither flag is turned away from both. It should also cover the SaveTheme case where only Modify is granted, to settle the any-or-all question.